Several editor forms, including the retention editor, refer to the form-type enumeration by the bare name FormType. That name is probably ambiguous now, which risks build errors or binding to the wrong type. These forms should clearly use the enumeration from modPublicValues, with no change in behaviour.

This form declares m_enuFormType and the constructor's formType parameter with the bare name FormType. The related editors do the same in their fields, constructors and comparisons such as m_enuFormType = FormType.InterimSBC05. I think another FormType has probably become visible through the project's imports, so the bare name no longer resolves cleanly. I'd rather qualify it as modPublicValues.FormType at each use than add an import alias or rename anything. It is explicit, it matches the edits to the sibling editors, and callers are untouched because the enumeration is the same one. The frmEditorNonCompletionMW comparisons use the longer CAFgenConsts.modPublicValues path. I still need to check whether that form needs the namespace or whether either form would do there.

VB names are case-insensitive, so a parameter called formType shares its name with the type. Inside a method that has such a parameter, a bare FormType.Member can bind to the parameter instead of the enumeration, and qualifying the name removes that doubt. I still need to search this file for any other bare FormType member access. SetIsPeriodic compares formType with the literal 154, and that comparison keeps working. The project should build with no ambiguity errors. A check should construct the retention editor with a known form type and confirm it reaches m_enuFormType unchanged.